The shared print views build their PDF reports on the MigraDoc and PdfSharp libraries. We want the library to move to the MigraDocCore and PdfSharpCore packages instead. Every report view, including this one, has to compile and render against those packages. Its tables, rows, alignments and layout must stay as they are today. The stale usings left over in these view files should also go, so the move stays clean.

This view imports MigraDoc.DocumentObjectModel, its Shapes and Tables namespaces, and MigraDoc.Rendering. It has a VerticalAlignment alias pointing at the Tables enum, because the System.Windows import also brings in a VerticalAlignment. In two places it assigns row.VerticalAlignment using the fully qualified MigraDoc...VerticalAlignment.Top. Once the project references the Core packages, those namespaces no longer resolve, so every using, the alias target and both qualified names have to point at MigraDocCore. As far as this file's calls go, the type and member names (Table, Row, RowHeightRule, AddParagraph, MergeRight) look the same under the new namespace. So I rename namespaces rather than rewrite the layout code. I keep the alias instead of dropping it, because the WPF ambiguity is still there. I could shorten the two fully qualified usages to the alias, but I'll keep them qualified. That keeps the edit a mechanical rename that matches the sibling views, which get the same treatment.

I'm also dropping using SharedLib.Views, which this file seems not to need. If the build shows something still depends on it, I'll put it back. The other print views need the same namespace swap to MigraDocCore, and to PdfSharpCore where they import PdfSharp, and it's worth pruning their unused imports too. Project references must change alongside. A useful check is to render this report and compare it against the current output. The 2mm exact-height spacer rows, top-aligned rows and merged overview cell should come out the same.